In the ticketing shutdown code, the local variable that records when waiting for the worker thread begins is named `t0`. The name says nothing about its purpose. It should get a descriptive name so the wait-and-measure logic reads clearly, with behaviour left exactly as it is.

When the worker thread exists and is not in the Stopped state, the code starts a Stopwatch and also captures DateTime.Now into `t0`. It then polls every 250 ms until the thread stops or the stopwatch passes 5 seconds. After the loop it computes `elapsed` as DateTime.Now minus `t0`. That value is probably used for logging when the thread does not stop and Abort follows. The name `t0` gives no hint that it is the moment the wait started, so I am renaming it to `startTime`. The new name matches how `elapsed` is derived from it.

I am keeping this to a pure rename. Someone could argue for computing `elapsed` from `sw.Elapsed` and dropping the second clock entirely. That would change how the measured duration is obtained, which goes beyond the goal. The loop condition, the 250 ms sleep and the 5-second bound stay the same. Only the declaration and the single subtraction refer to the variable. No test is needed beyond confirming that the build succeeds.